In the profile leaderboard widget, the local variable that holds the friend's name text is called `friend_avatar`, which reads as if it refers to the avatar. This invites mistakes when editing the nearby avatar-block code. Rename it to reflect what it holds, with no change in behaviour.

For each leaderboard widget, the loop fetches children 1 through 4. The comment says these are the name, height, avatar block and count. Child 1 is a `TextMesh` that receives `friends_list[i].full_name`, yet the variable is named `friend_avatar`. The real avatar is child 3, held in `friend_block` of type `friend_avatar_block`. Having two avatar-sounding names for different children is confusing, especially since the prefab's child order matters here.

I'll rename the variable to `friend_name` at its declaration and at its one use, where `.text` is set to `full_name`. That matches the comment and its neighbours `friend_height` and `friend_block_count`. It's a local rename, so nothing outside this method is affected. The child index, component lookup and assigned text all stay the same, so there's no new behaviour to test. A compile plus a quick look at the leaderboard showing names in the right place is enough.